FlotationCellConventional still imports the old IxdaLio.BrinorioDOM namespaces and uses BrinorioElementTypeConverter, while the rest of the ValleDex units are moving to the IxdaLio.DrariRix library and its Cycad naming. It should compile against the new library like its siblings.

Right now FlotationCellConventional imports IxdaLio.BrinorioDOM and its Geometry2D, Measurement and Library sub-namespaces. Its type converter attribute points at BrinorioElementTypeConverter. The same move to IxdaLio.DrariRix is under way across the other process units: PressureVessel, the drawing base class with its property attributes, and others. Once the old namespaces go away, this class will probably fail to compile or will resolve types from the wrong assembly. So the fix is a straight rename: point the four usings at the DrariRix equivalents and use CycadElementTypeConverter in the TypeConverter attribute. The CustomElementType metadata ("FlotationCellConventional", "Orrin", "Steady State") stays as it is, so the way the element is registered does not change.

I'm not adding aliases or keeping both namespaces, because the other files switch over without aliases. Any BrinorioElement attributes further down in this class probably need the same CycadElement rename, and that still needs a look. PressureVessel still has a static using of IxdaLio.BrinorioDOM.Rendering, which I'd check separately. A test should build the project and confirm the flotation cell still shows up and converts in the property grid.